The generated Entitas layer for the UI components is long and repetitive. Each component file carries a full set of accessors and mutators written out in the old verbose style, including has-checks, removal methods and pool-level helpers that nothing in the project calls. This makes the files hard to read and review against the component classes in src/. I want each file cut down to the members the game actually uses, written compactly, so it still reads like the code generator's output. Callers that use the remaining members must behave exactly as before.

For StarComponent, the file currently defines several entity members: a `star` getter, `hasStar`, `AddStar` and `ReplaceStar` (each building a `StarComponent` and setting `value`), and `RemoveStar`. The pool side has `starEntity`, `star`, `hasStar`, and a `ReplaceStar` that creates the entity when none exists. `UiMatcher.Star` is a lazily built static behind a null check. Most bodies span several lines of braces around a single statement, and the header comment says at length that no generator runs. The sibling files for Score, HighScore and EndlessInfo follow the same pattern and are being trimmed the same way.

Star only needs the entity `star`, `AddStar` and `ReplaceStar`, plus the pool `starEntity` and `star`. I plan to drop `hasStar` on both entity and pool, `RemoveStar`, and the pool `ReplaceStar`. I will write the rest as expression-bodied members that use object initializers. What I keep depends on usage, so it differs per component. Score keeps its pool `ReplaceScore`. HighScore keeps its pool `hasHighScore` and `ReplaceHighScore`. Before I delete anything I still need to search the project for callers of the Star members I remove, because a missed caller only shows up as a build error.

For the matcher, I am replacing the hand-written lazy null-check with a getter-only auto-property initializer. A static initializer is simpler than keeping the field-plus-null-check pattern, and it still returns one cached instance. The trade-off is timing. The matcher is now built when `UiMatcher` is first initialized, not on first access. Because `UiMatcher` is partial, that happens together with all the other matchers. This is fine as long as `UiComponentIds.Star` is a plain constant or is otherwise ready by then. That is probably the case, but I still need to check it.

A test should confirm that `AddStar` and `ReplaceStar` store the passed value and return the entity. It should confirm that `pool.star` reads the single Star entity's component. It should also confirm that `UiMatcher.Star` returns the same instance on repeated reads. A clean build with no dangling references to the removed members is the other key check.